Cloning an OfflineEventQueue throws a NullReferenceException whenever any of its inf0 through inf20 blob fields is null. A queue only partly filled, or one that has been emptied, cannot be copied at all, even though a null blob is a legitimate state. Clone should succeed in that case. Each missing blob should simply stay missing (null) in the copy. Blobs that are present should still be copied in full, the same as today. Callers that snapshot the queue before flushing or persisting it need this to work without guarding every field themselves.

Right now the tail of Clone builds a fresh MemoryStream for each of the twenty-one blob fields, inf0 through inf20. It then calls WriteTo on the source field to copy the whole buffer into the new stream. The comment above that block already admits that a null source blob makes it throw. WriteTo is an instance call on the source, so if any single inf field is null the clone dies partway through. The caller gets a NullReferenceException, not a copy. The earlier part of Clone, which sets up the object, is not what this is about. Only the stream copying fails.

The cause is plain: the copy code assumes all twenty-one blobs always exist, and a queue that has never filled a slot, or has released one, breaks that. The behaviour I want is for null to map to null. If the source field is null, the clone's field stays null. The new object presumably starts with these fields unset, but I still need to confirm where clone comes from and that nothing earlier in the method assigns the inf fields. If it came from something like MemberwiseClone, a null source field would stay null anyway.

One option is to always allocate a MemoryStream and skip only the WriteTo, which turns a null blob into an empty stream. I don't want that. An empty stream and an absent blob probably mean different things to whatever reads these fields later. Code that checks for null to decide whether a slot is in use would start seeing phantom empty entries. Another option is a helper method or a loop over an array, but the fields are separate named members, and a helper would change the shape of the code more than this fix needs. So I'll wrap each existing pair of statements in a null check on the source field and leave the copy semantics alone. I'll also update the comment so it says a null source leaves the copy null instead of warning that it throws.

On edge cases: a non-null blob is still copied with WriteTo, which per the existing comment copies the whole buffer no matter where the source Position is. The copy is still left at its end, so readers must rewind it as before. The guard doesn't change that. A mix of null and non-null fields must produce a clone whose fields match the source's null pattern exactly. Disposed source streams aren't touched by this change, and I'm not going to reason about them here. Sharing is not a risk either. The clone never gets the same stream instance as the source, because when a blob exists it gets a brand new MemoryStream.

Nothing else in the file should need to change for this. I should check whether any caller currently catches the exception from Clone or pre-fills every blob to avoid it. Such workarounds could then be removed, but they don't have to be.

A test should build a queue with some inf fields null and others holding known bytes, with the source positions not at zero. It should then assert that Clone does not throw, and that each null field stays null in the clone. For each present field, the clone should hold a distinct MemoryStream with identical full contents. A second case with every blob null should return a clone whose blob fields are all null.